Several PortHelper method names are misspelled or say something other than what the methods do. IsMatche is a typo for a case-insensitive string comparison. GetRegistryValue actually finds a USB serial number. GetTimeSpan and GetTimeSpanSeconds hide their real meaning. Callers read wrongly because of this. Rename these helpers so their names describe their behavior, and update every call site, including BluetoothPortFinder.

PortHelper.IsMatche does only a string.Equals with OrdinalIgnoreCase, so IsMatch is the natural name. The helper documented as returning the USB serial number (the instance key whose value matches) is called GetRegistryValue, which sounds like a plain read. That is confusing, because ReadRegistryValue already exists alongside it. GetTimeSpan returns a bool meaning the seconds-based timeout has elapsed. GetTimeSpanSeconds returns the remaining milliseconds, clamped at zero. I am renaming these to IsMatch, FindUsbSerialNumber, HasTimedOutSeconds and GetRemainingMillis. Behavior stays exactly the same.

Because PortHelper is internal, a rename with compiler-driven call-site updates is enough. I don't need to keep obsolete aliases. In this class, both IsMatche calls change: the all-zero address check and the address-table lookup. Other callers need the same update: DeviceAddressTable, UsbPrinterDiscovery, UsbVirtualComDiscovery, PrinterPort and TcpPortDiscovery. Since nothing changes at runtime, a successful build is the main check. A small test could confirm that IsMatch still ignores case and that GetRemainingMillis never goes below zero.